The image collection code in the telvenia.drawing namespace declares single-use locals that only carry a value into the next call, such as a new glImage, file bytes or a looked-up index. This adds noise without helping clarity. The code should read more directly and behave exactly as it does now.

Today, adding an image from a stream builds a Bitmap and then creates a glImage in a local `_item` just to pass it to AddCore. Loading from a file reads the bytes into `_byte` only to hand them to Add. Remove(string) stores IndexOf(_key) in `_index` and passes it straight to RemoveAt. None of these locals is reused or inspected, so I can pass each expression straight into the call. The same cleanup applies elsewhere, where an `IntPtr ptrDestDC` exists only to be cast into `d1`.

Inlining keeps the order of evaluation and the exception paths the same. A bad stream or a missing file still throws inside the same try block and reaches the same catch. Remove still passes whatever IndexOf returns, including the value for a missing key, so its behavior for unknown keys does not change and I am not addressing it here. No callers need to change. Existing tests for add, file load and remove should keep passing without edits.